FormPersonal2 is declared in the global namespace, while its other partial files and the related Illu_Infractions types are meant to live in TachoPlus.Personal. Partial parts in different namespaces do not combine into one class. The file also carries unused usings. Put the form in TachoPlus.Personal and trim the usings it does not need.

Right now this file declares public partial class FormPersonal2 : Form with no enclosing namespace, so it lands in the global namespace. Another partial file for the same class already sits inside a block-scoped namespace TachoPlus.Personal. Partials in different namespaces compile as two separate types, so the form's halves do not join up. Illu_Infractions is being moved into TachoPlus.Personal in the other files as well. I'll add a file-scoped namespace TachoPlus.Personal declaration after the usings. That matches what one of the sibling files uses, and it avoids re-indenting the whole class body the way a block namespace would.

While I'm in the file I'm dropping usings that look unneeded: DradeVik.Tplus.dialogs, TachoPlus.Licensing.Settings, TachoPlus.Infringements.FSVM and TachoPlus.Infringements.Settings. Whether anything in the body still depends on them needs a build to confirm. Names that used to resolve from the global scope may now resolve differently from inside TachoPlus.Personal, so ambiguities are worth watching for. The build is the real test: FormPersonal2 should end up as a single type, TachoPlus.Personal.FormPersonal2. Any code or designer file that refers to it by the bare global name probably needs a look.